The tutorial manager still reaches through the old global Game.Instance for feature switches, restart events, Captain Planet and its own completion event. That hub is going away, so the manager has to work with the per-service lookup used elsewhere. It also saves its data directly on every tutorial start, end and cancel. Its app-focus handlers exist but are never hooked up, so progress is not reliably kept when the app goes to the background. Tutorial progress should go through the shared persistence service and be flushed when focus is lost.

Today the manager takes everything from Game.Instance. It reads Features.CompanionsRootFeature.AreCompanionsEnabled and Features.SocialFeature.IsSocialEnabled in two places: once when building the hard tutorial ID list and once in CreateTutorialBooters. It binds GameRestartEventArgs with BindEvent against Game.Instance, and it waits on Game.Instance.CaptainPlanet before initialising. When a tutorial finishes, it announces this with InvokeEvent and an EventArgs<string> that carries Game.Instance as sender. Each state change calls SaveData.Save() directly: starting a tutorial, the end of OnTutorialFinished, cancelling, and OnAppFocusLost.

The need comes from moving away from that central object. The Features component now exposes CompanionsRootFeature and SocialFeature itself, and both switches read false. The lookup becomes Find.First<Features>() with the same conditions, so the booter and hard-ID logic behave exactly as the switches say. The restart hook moves to Find.First<EventManager>().OnGameRestart, and the existing OnGameRestart(GameRestartEventArgs) handler stays as it is. Captain Planet is reached through Ixtarex.CaptainPlanet.CaptainPlanet.Instance, the same accessor the Features class already uses. Finishing a tutorial now goes through EventManager.FireEvent(tutorialId), so listeners get the ID without the manager depending on Game.

For saving, I replace each SaveData.Save() with persistence.MarkAsDirty(SerializedName, true). I could keep the direct save and just swap where the save data lives. But routing through the persistence service lets it decide when and how to write, and it keeps the tutorial data in step with the other serialized components. Passing true probably asks for a prompt write, not a lazy one. I still need to confirm what that flag means in the persistence API, because the old code wrote immediately and I want progress at least as durable as before.

OnAppFocusLost and OnAppFocusGained already exist, but nothing in this class subscribes them, so the focus-lost save could never run from here. I hook both to GameApplication.Instance.AppFocusLost and AppFocusGained in OnStart. I unhook them in OnStop so a stopped manager does not keep marking data dirty or hold itself alive through the application's events. That pairing matters: without it, restarting the component would stack duplicate handlers.

Other parts of the class need to resolve here. SetTutorialFinished calls AddToTraining, which I define to add the ID to SaveData.FinishedTutorials. The flow calls OnTutorialStarted and OnTutorialEnded, which I declare as partial methods. Any other part of the partial class can then implement them, and if none does, the calls simply drop out. I still need to check the other parts of this partial class for an existing AddToTraining or conflicting definitions. I also need to check whether Game.Instance is referenced elsewhere in the tutorials code, and whether the OnGameRestart subscription on the event manager should be paired with a removal in OnStop the way the focus handlers are.

A test should pin down several things. With both feature switches false, neither the companion hard IDs nor the social booter are created. Finishing a tutorial fires the event manager with that exact ID and adds it to FinishedTutorials. Starting, finishing and cancelling each mark the tutorial data dirty under SerializedName. Losing app focus marks it dirty while the manager is running. After OnStop, focus events no longer reach the manager at all.